Page models across the web project call the shared encode, decode and decrypt helpers through a bare `Common` name, and elsewhere as `Common.Common`. That name is ambiguous or fragile. Every call site should clearly reach the core helper class, so builds succeed and encoded IDs behave as before.

In this survey analysis dashboard page, one handler decrypts text with `Common.DecryptAPIString_unicode(cipherText)`. Another encodes `SurveyTitleID` with `Common.Encode`, and both wrap the result in a `JsonResult`. Which class `Common` binds to depends on the enclosing `LordeFen.Web.Pages...` namespace and on each file's usings. Some other pages even spell it `Common.Common`, so resolution is already inconsistent. Probably a nearer `Common` namespace or type now shadows the core helper, or soon will.

I'll write `LordeFen.Core.Common.Common` in full at every call site. A per-file using alias would also work, but it hides the target and depends on each file's usings, while the full name reads the same everywhere. Only the reference changes, so the arguments and return values stay exactly as they are. The same edit is needed in every page that uses these helpers, including those on `Common.Common`. Tests should check that the project compiles and that the handlers still return the same encoded and decrypted strings.